Several game setups in this file (an eight-foundation game dealt to fans, the Chinese Solitaire family and Osmosis) pass constants from an unrelated "GLOS" group into rule fields, deal places, selection groups, card counts and Monte Carlo scoring. The games seem to work only because those constants happen to have the right numeric values. This makes the rules hard to read and fragile: renumbering the GLOS options would quietly break dealing, drop rules or scoring. Each value should state what it actually means, and game behaviour must stay exactly as it is now.

Right now the code uses names like GLOS_UP_ALTERNATE_COLOUR, GLOS_DOWN_SAME_COLOUR, GLOS_UP_DOWN_ANY_SUIT, GLOS_DOWN_DIFFERENT_SUIT and NUM_GLOS in places that have nothing to do with those options. GLOS_UP_ALTERNATE_COLOUR serves as the Monte Carlo score multiplier, as the base of foundation deal places, as the group number passed to StdSelectionPickup, StdSelectionDrop and StdSelectionPickupOrDrop, and as a foundation drop rule. GLOS_DOWN_SAME_COLOUR serves as a foundation drop rule, as the per-foundation card capacity in StdSetNFoundationsPosition and UpdateAlignment, and as the tableau space rank in Chinese Solitaire. One constant with several unrelated meanings is a sign that the real meaning was lost. The code compiles and runs only because the integers line up.

The fix is to give every use the name or literal that matches its role. Where the value is a place or group identifier, the right name is GP_FOUNDATION. The comment next to the deal loop already says slots 0..7 go to the foundation places, and the other selection calls use plain group numbers such as 200 and 500 beside it. Where it is a drop rule, it should be a GS_ constant: GS_FOUNDATION_UP, GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN, GS_FOUNDATION_CUSTOM, GS_SPACE_NOT_FILLED and GS_SPACE_KING_ONLY. The Osmosis rule has to be the custom one, because SetFoundationCustomRuleFunc is installed right after it.

For counts and ranks there is no better symbol than the number itself. So 13 is the foundation capacity, 17 goes to SetAttrs for Osmosis, and 10 is the scoring multiplier. I considered new named constants for these, but they are one-off counts local to each game, and the nearby code already uses bare literals such as 8, 16 and 4 for rules. The Chinese Solitaire space rank should be written as CardsCore.Cards.Rank.King cast to sbyte, because TableauSpaceRank appears to be an sbyte and the intent is clearly "kings only". That matches GS_SPACE_KING_ONLY on the line above.

The main risk is changing behaviour by accident. Every substitution must keep the same integer. So before finishing I need to check the real values of GP_FOUNDATION, each GS_ constant used and Rank.King against the GLOS values they replace. GP_FOUNDATION, GS_FOUNDATION_UP and the literal 10 all replace GLOS_UP_ALTERNATE_COLOUR, so they must all be equal. The same goes for GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN, 13 and King against GLOS_DOWN_SAME_COLOUR. GS_SPACE_KING_ONLY and 17 must equal GLOS_UP_DOWN_ANY_SUIT. GS_SPACE_NOT_FILLED must equal NUM_GLOS, and GS_FOUNDATION_CUSTOM must equal GLOS_DOWN_DIFFERENT_SUIT. If any of these differs, this becomes a behaviour fix rather than a rename, and I'd want to know which version is correct.

Both layout branches of the eight-foundation game call StdSetNFoundationsPosition, mobile landscape and the default, so both need the same treatment. The deal loop also adds i to the base, so the foundation place numbering has to stay contiguous from GP_FOUNDATION. Other GLOS misuses probably exist elsewhere in the project and are worth a search, but this task covers only these games.

A test should pin down that nothing observable changes. For a fixed seed, each affected game should produce the same deal placement and the same foundation capacities. Drop acceptance should also match: kings only into empty Chinese Solitaire tableaus, up or down foundation building by index in the eight-foundation game, and the custom callback in Osmosis. MonteCarloCalcScores should still return ten times the card count of the first reserve.